The stream-based scan workflow and scan-to-email services can't be resolved from the container. Scans that are streamed to temporary encrypted storage fail. Users whose scans are too large get no email telling them so. Temporary-file counts are never logged. These services need to be wired into the commons module so that hosts can resolve them.

Right now the commons Autofac module registers the customer context helper and SppSettingsService, along with its observer interfaces. Nothing in it covers the temporary file storage, the scan metrics or the notification email handler. So whatever depends on them, such as the multipart streaming helper the new host tests resolve, fails at resolution time. I need to add three registrations and the usings for the ScanToEmail and StreamBasedScanWorkflow namespaces. ScanProcessingMetrics keeps running totals with Interlocked counters, and its doc says to register it as a single instance. If it were per-dependency, every consumer would get its own counters and the logged totals would mean nothing. TemporaryFileStorageService and NotificationEmailHandler hold only injected dependencies, so the default per-dependency lifetime is fine for them.

TemporaryFileStorageService needs ITemporaryFileStorageEnvironment and ICustomerKeyProvider. The tests supply the key provider in a child lifetime scope. I still need to check where the environment gets registered, probably from the TemporaryFileStoragePath setting. The tests should confirm that a streamed scan ends up under the customer/job path as encrypted .enc content, that it reads back as the original, and that CleanupJob deletes it.